When the pre-launcher gets an archive that is corrupt or not a valid 7z file, extraction fails and a "Failed to update" message box appears. Closing that box does not end the update, though. The pre-launcher then carries on as though the update had worked: it finishes the update, starts the launcher and exits. A failed update should leave everything as it was. The cache should be kept, the launcher should not be restarted, and the form should stay open, the same as it does when the archive is missing. A regression test should cover this.

Right now the extraction worker catches the exception, writes it to the console and shows a message box from the worker thread. That blocks the thread until the user closes the box. The progress timer keeps firing every 100 ms, and once the worker thread ends, OnProgressTimerEvent treats the run as a finished extraction. It switches off the state and the timer, continues with the update, starts the launcher process and calls Application.Exit. The existing comment even says it "exits even if extraction failed." So the failure is reported but has no effect on what happens next.

The smallest fix is to have the catch block set _decompressionState to Idle and disable _progressTimer before it shows the box. The timer event already switches those off itself so that it finishes exactly once. Doing the same thing from the failure path means the finishing code never runs, and the launcher, its files and the archive are left alone. I prefer this to adding a separate failure flag that the timer would check. It reuses the guard the code already has, and it resets the state before the blocking box, so a tick that fires while the box is open finds nothing to do. The comments on OnProgressTimerEvent and near Application.Exit have to change to match.

The test writes junk text into the archive path and starts the pre-launcher with the usual arguments. It waits for "Exception" on stdout, then closes the focused box by sending a Return key through XTest on the X display. After that it checks that the form has not exited, that nothing was updated, and that the archive still exists. The X interop probably means the test needs a display to run.